Closing or disconnecting the serial port on the student ID scan screen can freeze the app when a tag arrives at that moment. Also, the debug "Received tag" box stalls the reader until it is dismissed. Closing the port should never hang, and reading should continue.

Today the DataReceived handler runs on the serial port's worker thread. It reads a line, calls MessageBox.Show right there, and then uses Invoke to set StIDTextBox.Text on the UI thread. Invoke blocks until the UI thread runs the lambda. Closing the port on the UI thread waits for that worker thread to leave the handler, so each side waits on the other and the app hangs. The message box also holds the worker thread until someone clicks it.

I'll switch both calls to BeginInvoke. It queues the work on the UI thread and returns at once, so the handler finishes and Close can complete. Marshalling keeps the control access on the UI thread, and tag is a local, so capturing it in the closures is fine. The two posts run in order. Because the box pumps messages while it is open, the text box will probably update even before it is dismissed. BeginInvoke needs a live window handle, so whether a late tag can arrive after the form is gone still needs a look. The other screens get the same treatment. A test should connect a port, leave the screen, and check that the port is no longer open.